The pet egg slot's remaining-incubation countdown shows the wrong hours once more than a day is left, because whole days are dropped. It also shows odd negative digits once incubation time has passed. The display should show total hours left and stop at zero.

The slot computes remainTime as the incubation span, built from remainTen minutes, minus elapsedTime, and then renders digits through StringMerge. For the hour digits it uses remainTime.Hours. That is only the hour component, from 0 to 23, so any whole days are thrown away: 30 hours left would read as 06. When elapsedTime passes the incubation span, remainTime goes negative. Hours and Minutes then come back negative, and integer division and modulo give digits with minus signs.

I'll clamp remainTime to TimeSpan.Zero first, then take the hours from (int)TotalHours, which counts days as hours. Minutes still use the Minutes component, which is correct once hours are total. Above 99 hours the tens digit would need two characters, which probably can't happen given realistic incubation lengths. A test should check 30 hours remaining, an exact zero, and an overdue egg reading all zeros.